A place whose GpsCoordinate has no comma, for example "46.8", crashes the places list and details screens when they read the longitude. Such a place should still show up without a distance, since a missing or unparsable part already counts as unknown.

Right now this view model splits place.GpsCoordinate on commas. It reads index 0 as latitude and index 1 as longitude, each through double.TryParse with the invariant culture. A failed parse leaves 0, and a zero in either value skips the distance. A string without a comma has only one element, so indexing [1] throws. The comment above that code even says so. I want a missing second part to behave like a failed parse. ElementAtOrDefault(1) returns null, and TryParse on null returns false and leaves 0, so the existing zero check handles it. This is smaller than guarding with a length check, and it matches the existing failure path. I need to add System.Linq and update the comment.

The same [1] index appears in the details view model and in the places data service, both in the proximity filter and in the distance display. Those need the same fix. The pin-building code in the service uses Convert.ToDouble, which probably returns 0 for a null string, but it still needs a look. A test should store a coordinate like "46.8" and check that both the list item's DistanceFrom and the details Distance come out null, with no exception.